In the garage part editor, holding Z keeps advancing the selected part past the last one. The camera and title then index beyond the bike's parts list instead of cycling back to the first. Separately, leaving the editor can save the colours under the wrong bike's file, so edits made to one bike are lost or land on another. Both should behave correctly.

In `PartNavigation`'s per-frame update, holding Z does a bare `NumberOfPart++`. The same frame then reads `bikes[numBike].parts[NumberOfPart]` for the camera slerp and `titlePart.text`, so a few held frames on a three-part bike run off the end of the array. I'll move the advance into a small helper that wraps back to zero at the end of the current bike's `parts`. Clamping at the last part would also be possible, but cycling is what someone holding a "next" key expects.

`stopNavigation` resets `NumberOfPart` and reloads `numBike` from `PlayerPrefs.GetInt("Bike") - 1` before it calls `saveColor()`. The save probably keys off `numBike`, so it writes to the selected bike rather than the one being edited. Calling `saveColor()` right after clearing `isEdit`, while the edit state is still intact, fixes the order; `loadColor()` stays last.

In the test I'll grow `bikes` to eight entries and populate indices 0 and 7. Holding Z for three frames on a three-part bike should come back to `NumberOfPart` 1. After `startClothes`, `changeColor(1)` and `stopNavigation(0)`, `colors_7.kod` should exist in `persistentDataPath`. How `startClothes` chooses bike 7 still needs a look.